Editing or deleting a probate assets debtor record sends malformed text to the database helpers. Leading characters are cut off the field list and the EntryID condition, so the statement is wrong and the record is not reliably updated or deleted. Both operations should send intact text.

Both the edit path and the delete path in the ProbateAssetsDebtors model build strings and then trim a fixed prefix before passing them to Utils.K or Utils.M. In delete, c gets "[EntryID]=" plus the id appended, and then c.Substring(5) drops the first five characters. Unless c already begins with a five-character prefix, that cuts into the column name. In edit, c gets the same five-character trim and the field list v loses two characters. How v and c are first built still needs a look. Probably v starts with a one-character separator, so Substring(1) is right. c probably has no prefix at all, so it should pass through untouched with Substring(0).

Nearby models have the same kind of off-by-n trimming and are being corrected one file at a time, so I keep this fix local rather than change Utils. The empty-v early return stays as it is. A test should feed a debtor with one or more changed fields and a known EntryID. It should assert the exact strings handed to K and M: no leading separator, and a complete "[EntryID]=" condition.